Two test helpers are locked inside single test classes. One reads the program's log after a marker entry, and it is private to the tools tests. The other waits for the DB sync window to finish while dismissing timed message boxes, and it exists only as inline code in one main-menu test. Other test classes, such as the sync tests, need both helpers too. They should be shared from the common test module, with the same behaviour as today.

Today Protokolltext is a private shared function in WerkzeugeTests. It takes the path of ObveZo.CommonAppDataFolder, adds "/Protokoll", and looks through Protokoll*.txt files written in the last two hours. It opens each one with FileShare.ReadWrite so that the running program can keep writing to it, and returns the text from the first match of the marker onward, or "" if none matches. The DB sync wait exists only inline in HauptmenueTests. It is a Warten lambda that clicks away FrmMessageboxTimer whenever it is visible, and it returns true once FrmDBSync is visible and cmdSchliessen is enabled, with a 120 limit. Copying either one into a new test class would cause drift, so I am moving both into the public module Programm, next to the existing startup wait.

In the module the IO types need the full IO. qualifier, because the Imports of the test class probably do not apply there. The logic stays the same, including the two-hour window and the substring from the marker. The Hauptmenue test then calls the shared wait and keeps its own assertion message built from Meldungen. The variant-upload test is also being rewritten around shared setup. A test should show that DBSync_fertig still closes the timed notes and returns true only once the close button is enabled.